The login test ends with the splash screen stuck in its Main step, so it never checks that boot reaches the title. Boot should run on from the splash into the title and its asset download, and the test should prove it.

Right now StartLogsInAgainstTheServerStandIn checks the login calls, then asserts that main.TopScene is still a CpSplashSceneFsm. Its comment blames the header ticker, whose text is a plain Text rather than the prefab's UITickerText. The splash should instead start the title, and the title should push the asset download. That download will then stop while unpacking the game's encrypted Lua pack, because CpAesDecryptor has no key, so the master data step and home are out of reach. The test should end at that point. I also need to take the CpTransitionEffect entry out of the type-name list in the player code next to SELLEVIK.Chopin.Graphic.CpSceneRenderer. That entry is probably what keeps the splash from handing off to the title, but it still needs a look.

For the test, I call EngineHost.Frame() until the top scene is a CpAssetDownloadSceneFsm, capped at 300 frames so a stall fails the test and does not hang it. The loop matters because scene changes take several frames. After the loop I assert three things: SceneStackCount is 2, the top scene is the download scene, and DumpSceneStack contains "1 : Title". Together these show the title is still below the download, not replaced by it. The comment above the test also needs to describe the new end point.